Parts of the installer code carry leftover clutter that the compiler and code-analysis tools flag as warnings. There are local flags and counters that are set but never read, casts to the type a call already returns, a boolean written as a ternary yielding true or false, and temporaries that exist only to be returned on the next line. The noise hides warnings that matter and makes the toolbox and registry logic harder to read. Please tidy this up so the code builds cleanly of these warnings, with no change in how component groups, toolbox tabs or precompiled versions behave.

The clearest cases are dead state. In the toolbox tab search, `tabExist` is set to false, then set to true when a tab named "Syncfusion" is found. As far as I can tell it is never read: the loop already assigns `syncTab` and breaks. In the precompiled-assemblies loop, `nonMainVersionCount` is incremented after each version's try/catch but never consulted. I'll delete both variables outright rather than put them to use. Wiring them into new logic would change behaviour, and that is not what's wanted. The `syncTab` assignment and the break stay as they are, so the search result is unchanged.

Next are the expressions. `helpers = ((int)helperObj == 1) ? true : false` is simply the comparison itself, so I'll assign the comparison directly. The unboxing `(int)helperObj` stays, so a registry value that is not an int still fails in the same way. The `(ToolBoxItem)` casts around `tab.ToolBoxItems.Item(...)` look redundant because `Item` probably already returns `ToolBoxItem`. I need to confirm that against the EnvDTE reference before I drop them. If it returned object, removing the casts would stop the build. The 1-based indexing noted in the comment and the order of calls stay the same.

In the related files, the `AppDomainAssemblyLoader` array conversion and `FullAssemblyName` each hold a local only to return it on the next line. Inlining those changes nothing. All of this should be behaviour-neutral, so tests should pin down the existing behaviour. `helpers` should be true only when HelperAssemblies equals 1. The first toolbox item should still be selected, and a same-named item should be deleted before re-adding. Every precompiled version directory should still be processed. `FullAssemblyName` should return the loaded assembly's full name.